The navigation helpers check less than callers expect. `IsOnNavMesh` accepts a distance argument and then always samples with 3. `CheckPath` never tests the leg that reaches the final waypoint, so an unreachable destination still passes. Both should do what their signatures and names promise, so callers can trust them.

`IsOnNavMesh(pos, dist = 3f)` hardcodes 3 in its `NavMesh.SamplePosition` call, so any caller passing a different radius gets 3 regardless. The fix is to pass `dist`. The default is already 3, so callers that omit the argument behave exactly as before.

`CheckPath` starts from `position`, calculates a path to `path[0]`, then steps through consecutive pairs. The loop only runs while `i < length - 1`, so the leg into the last point is never checked, and a one-point path checks nothing at all. Its doc comment even calls this out as intended, which I rewrite to say the walk goes to the last point. I make the loop run `length` times and advance `next` only while `i + 1 < length`, so the last pass targets the final point without reading past the end. An empty list still fails on `path[0]`, and the comment keeps the "must not be empty" requirement. Tests should cover a non-default `dist`, a path whose only unreachable leg is the last one, and a single-point path.